Opening the IXRARIX1407 interface never succeeds. The interface answers the identify request correctly, but the reply is not recognised, so Open stays False and the serial and firmware revision are never read. Scanning sensors over this interface should work like it does over UDP.

The identify check compares slist.Substring(0, 7) with "IXRARIX1407". That literal is 11 characters long, so a 7-character slice can never equal it, and Open is never set. The later offsets carry the same error. The serial is taken from 7 and the firmware revision from 11, which means the serial would read into the name itself and the firmware revision would read the serial. The minimum length of 15 is also too short for an 11-character name plus two 4-character fields.

The fix is to make the arithmetic match the comment: compare the first 11 characters, read the serial at 11 and the firmware revision at 15, and require a length of at least 19. The 19-character floor also keeps every Substring call in range, so a short reply still leaves Open False without throwing. The same constructor probably exists for IXRARIX1409, and its offsets still need a look. A test should open the "IXRARIX1407" port against the simulated bus and check that a sensor scan returns results.